The UI view-model code still lives under the old Lanvemex.Components namespaces, while the data layer already uses Phx.Components. The color arrangement tool window needs to move to the Phx.Components namespace family, so the codebase uses one consistent naming scheme and references keep resolving.

This file declares the color arrangement tool window view model in Lanvemex.Components.UI.MainWindow.ViewModel.ToolWindow. It imports the application services, the main window view model and the ColorArrangementList content from Lanvemex namespaces. Its own summary says all behavior comes from the base class. Elsewhere the project already imports Phx.Components.Data. The sibling view models for the module arrangement and knitting element tool windows, and the main window view model, are moving to the Phx prefix at the same time. If this file kept the Lanvemex namespace, files that import Phx.Components.UI.MainWindow.ViewModel.ToolWindow would probably stop finding this type.

So I only swap the Lanvemex prefix for Phx, both in the file-scoped namespace and in the three using directives. I leave the class body and the System import alone. I am not adding aliases or forwarding types, because everything is being renamed together. Anything that refers to the old names in XAML, resources, reflection or string type names still needs a check. The main test is that the solution builds and that the tool window still opens and binds.